A leaderboard row can only be filled in when a display-settings colour scheme is supplied. Some screens just need a plain row showing the player's name, rank, score and prize tier without any styling. Rows should be fillable that way too.

Today UILeaderboardEntry offers one Populate, and it requires a LeaderboardDisplaySettings.PopulationData along with name, rank, score and prize tier. A caller with no colour scheme has nothing sensible to pass. I'll add an overload taking only the four values. It writes the name and score into new serialized Text fields, m_nameLabel and m_scoreLabel. The rank goes into the Text component on m_rank, as "#" plus the rank in N0 format. I'm overloading rather than making the styled version accept a null displayData, because that would push null checks through all its styling code.

Edge cases: m_prizeTierText may be unassigned, so I guard it. The server's prize tier is zero-based, so I show it plus one. The two new labels and m_rank's Text are assumed to be wired, and prefabs still need checking for that. A test should confirm the "#" prefix, N0 grouping, the +1 tier shift, and no exception when the tier label is absent.